Logging in to the cloud fails when a username or password contains characters such as &, = or +, because the form body that carries the credentials gets corrupted. Separately, right after the welcome message, the "connected and ready" notification fires before the latest call logs, directories, schedules and logging lists have been fetched. If nobody is subscribed, it can also throw. Both should work reliably.

The login request is sent as application/x-www-form-urlencoded, and authDetails is built by inserting user and password into the string as-is. A password like "a&b=c" splits into extra fields, and a "+" is decoded as a space on the server. So I'll pass both values through WebUtility.UrlEncode. That keeps the body's structure intact whatever the credentials contain. The client and Brabevex fields are built the same way and might need the same treatment, but those values come from the machine or device rather than from free user input, so I'm leaving them for now. A test should post credentials containing &, =, + and spaces, then check that they round-trip exactly.

In the WelcomeToTheCloud handler, GetLatestLists is async void. The handler calls it without waiting and then raises ConnectedAndReadyReceived straight away, so subscribers see "ready" before the lists arrive. Also, exceptions in an async void method can't be observed by the caller. I'll make GetLatestLists return Task, make the handler lambda async, and await the call before raising the event. I'll also invoke the event with ?. so an unsubscribed event doesn't throw. Any other callers of GetLatestLists still need checking, since they now get a Task back. A test should confirm the ready event fires only after the list requests complete.